Three problems need fixing. First, fixed-length string formatting gets Japanese text wrong. The length is meant in Shift_JIS bytes, but cutting and padding are done by character count, so double-byte strings end up longer than the field and corrupt fixed-width records. Second, after a send, the reply message left in the save buffer is never released, so memory leaks on every exchange. Third, the spool check on a stream crashes when that stream has no spool entry. Fields must come out at exactly the byte length asked for.

The fixed-length helper measures the string with get_str_byte_length, which is byte-based. It then cuts with Substring(0, len) and pads with PadRight(len, '\0'), and both of those count characters. ASCII works because one character is one byte. With double-byte text, cutting to len characters can leave up to twice len bytes, and padding to len characters overshoots the same way. My fix is to trim character by character from Math.Min(str.Length, len) until the byte length is at most len, then recompute the byte count. I turn the else-if into a plain if, because a cut can land one byte short when the boundary falls mid double-byte character, and that gap needs padding. I pad by len minus the byte count, added to the current character length. The same helper pattern exists in another file and needs the same change. Tests should pin ASCII cut and pad, and an odd len over two-byte characters, where the cut leaves one byte short and one NUL fills it.

After MsgSendReq.send_req succeeds (err >= 0), save_ptr holds a reply DSHMSG whose inner allocations are never freed. Only smsg is freed today. I marshal the reply out with PtrToStructure and pass it to free_DSHMSG, but only on success, since on failure the buffer probably holds nothing valid. The other send site gets the same treatment.

The spool check reads stre_list[stream].f_count without checking for null. A stream that has no entry throws. I add a null guard ahead of the count test, which short-circuits.